Several helpers in Module1 still carry short, meaningless names. Among them are the StringVector begin and end accessors and the CArray SetSize routines for SiteNet, CWlNet and CAvailNet. Anyone reading the serialization, append, remove-all and set-at-grow code has to look up each one to learn that it grows an array or returns an iterator. I want these helpers to have descriptive names in this file and across the other partial-class files that call them, with behaviour unchanged. This makes the array and vector code readable and keeps it consistent with the helpers that already have names like SiteNetAssign.

In this file, sio and sip take a std.StringVector and write a one-word iterator. sio copies the first int of the vector, which is the start pointer. sip copies the int at offset 4, which is the end pointer. They are plainly begin and end. The SupplicantVector equivalents are being renamed to SupplicantVectorBegin and SupplicantVectorEnd. So I'll rename these to StringVectorBegin and StringVectorEnd to match.

The SiteNet array code calls vos with a new size and a grow-by of -1. That happens in vng, which clears the array to size 0. It also happens in the append routine, which sizes the array to the old count plus the source count, in the serialize-load path, and in the set-at-grow routine when nIndex reaches the size at offset 8. The WlNet and AvailNet load paths do the same with syv and syx. The companion file now defines those two as WlNetArraySetSize and AvailNetArraySetSize, wrappers over ArraySetSize with 12- and 100-byte elements. So the calls here must switch to those names or the build breaks.

vos becomes SiteNetArraySetSize. Its definition lives elsewhere and still needs renaming in the same step, along with any remaining callers of vos, sio and sip. I'll search the whole project so no old name survives. The other short names in this file, such as vnh, vov, vow, vox and aeih, I leave alone for now. Renaming everything at once would make the change harder to review. Keeping the arguments exactly as they are, 0, the computed counts, nIndex + 1 and -1, is the whole point, since this is a pure rename.

No new behaviour needs testing. A clean compile is the main check that every reference resolved. A round-trip serialize/deserialize of the SiteNet, WlNet and AvailNet arrays, plus a set-at-grow past the current size, would confirm that sizes and contents are unchanged. Iterating a StringVector from begin to end would confirm that the accessors still return the start and end pointers.